ARRI clip metadata is imported with the wrong values. Sensor frame rates lose their fraction, so 23976 shows as 23 instead of 23.976. Shutter angles given in tenths of a degree lose their half degree, so 1725 shows as 172 instead of 172.5. A clip with no shutter angle gets 0, a real-looking value, instead of the usual "not set" marker. Lens model text can also be trimmed too early when the serial number appears earlier in the string. Fractional rates and angles must be stored exactly, and a missing shutter angle must read as unset.

In the ARRI mapping, SensorFPS is computed as `Convert.ToInt64(...) / 1000`. That is a whole-number division, so the fraction is gone before `MapParameter<double>` ever sees the value. ShutterAngle works the same way with `/ 10`. Both therefore turn 23.976 fps into 23 and 172.5° into 172, and drop-frame rates are exactly the common case where the fraction matters. Dividing by `1000d` and `10d` makes these floating-point divisions and fixes both. I am keeping `Convert.ToInt64` for parsing because the fields arrive as integers.

The shutter angle has a second problem. When the key is missing, `Convert.ToInt64` of a null returns 0, so the `double.MinValue` default passed to `MapParameter` is never used. The clip then claims a 0° shutter. I am moving the conversion into the func form of `MapParameter` and calling `.ToString()` on the looked-up value, so a missing field throws inside the func and the default takes over. This depends on `MapParameter` catching exceptions from the func and falling back to the default when the first argument is null. I still need to check that it really does. SensorFps keeps its old behaviour for a missing value, still 0, so I am leaving that case alone.

The lens text is cut with `Remove(IndexOf(serial))`. The code has already checked `EndsWith(serial)`, so the ending occurrence is the one to remove. If the serial also appears earlier, for example inside the model name, `IndexOf` cuts there and drops real model text. Cutting at `Length - serial.Length` removes only the ending serial, and the existing `Trim` still handles the separating space.

The existing test uses 25000, which hides the whole-number division. I am switching it to 23976 and asserting 23.976. For the 1725 input, the expected shutter angle becomes 172.5. It would also help to add a case with the shutter angle missing that expects `double.MinValue`, and a lens string where the serial appears twice, to pin down the ending-only cut.